The RateCalculator helpers have misleading names. ComputeCycleRate actually returns the eyepiece field of view in degrees, and ComputeFactor returns the magnification. The names should match what the methods compute, so that callers in the sky chart and optics settings are easy to read and hard to misuse.

Today RateCalculator.ComputeFactor returns the magnification for a telescope, eyepiece and Barlow combination, or 1.0 when either the telescope or eyepiece is null. ComputeCycleRate divides 2000 by that factor and then by 60.0, which gives a field of view in degrees, and returns 0.0 for nulls. The names hide this. In SkyChartRenderer the result is compared against GetFieldOfView() to size the eyepiece circle. In OpticsSettingsControl it is multiplied by 3600 and shown as arc seconds, next to a row that shows the "factor". I am renaming the methods to ComputeFieldOfView and ComputeMagnification rather than adding wrapper aliases, so that only one name exists for each quantity.

The behaviour stays identical: same arithmetic, same null fallbacks. Every call site has to be updated. That includes the internal call inside the field-of-view method and any others in files I still need to check. A test should pin down that the field of view equals 2000 divided by the magnification, divided by 60, and that the null inputs return 0.0 and 1.0 respectively.